Card-on-file does nothing today. The activity that should save a customer's card after a sale writes no record, and the activity that should remove a card reports success without touching the gateway or the stored entry. Neither keeps the values it is given: the request, result and entry id read back as empty. Approved card sales for a known customer should leave exactly one stored card per card, even after repeat sales. Removing a card should drop the gateway's token and the stored entry, and report failure when no such entry exists.

Both activities are empty shells. On the remove side, Execute returns true unconditionally. The VellaNiaCardOnFileEntityId getter returns 0 and its setter discards the value, so the private field is never written. On the save side, Execute has an empty body. ValidMaster, ValidTokenMaster and BillingTokenIsResult all return true for any input. The EftRequest and ObdatorResult properties throw away what is assigned and return null. The repository property exists on both classes but nothing reads it. The first fix is to give these accessors real backing fields, because nothing else can work while every input is lost.

For saving, I make the three predicates mean what their names say. ValidMaster requires a request whose CustomerId is not 0, since without a customer there is nobody to file the card under. ValidTokenMaster requires a non-empty VaultToken on the result, because without it the gateway has not kept the card. BillingTokenIsResult compares an existing entry's AccountToken with the result's VaultToken. Execute then does the following in order. It returns early unless both guards pass. It builds the entry through BuildVellaNiaCardOnFileEntityActivity rather than mapping fields by hand, so the entry's shape stays in one place. It skips the save when the repository reports SecondaryDataExists, or when the customer already has an entry with this token. Otherwise it calls SaveMany with the single entry. ValidMaster also checks the request for null, so an activity run before its request is set returns quietly instead of throwing.

For removal, I look the entry up through All() with FirstOrDefault on the id and return false when nothing matches. That gives the caller a real answer where today it always gets true. When an entry exists, I open a CreditSoapClient the same way the hook does: a BasicHttpBinding and the endpoint named by EndpointRetailConfigurationName. I then call VaultDeleteToken with the merchant name, site id and key from VellaNiaConfiguration and the entry's AccountToken. If the response carries an ErrorMessage, I log that the gateway kept the token, but I still delete the local entry and return true. I prefer this to aborting. The customer asked for the card to be gone from the store, and refusing because of a gateway error would leave an entry the customer cannot remove. The cost is a possible orphaned token at the gateway, and the log line records it.

Edge cases follow from this. Two sales by the same customer with the same card must not create two rows. The explicit token comparison covers the case where the gateway hands back the same token. SecondaryDataExists probably covers a repeat boarding of the same card under a new token, but I should check what it compares. A sale with no customer, or a boarding that returned no token, saves nothing. Both activities need System.Linq, and the remove side needs the RetailTransactionService namespace.

Around this, the hook CreateCardOnFileEntryActivity is being filled in to board each approved card sale and save the entry, and it is invoked after tender completion with a real repository. I still need to look at whether its SaveCardOnFileEntry routes through this save activity so the duplicate checks apply there. VaultBoardingResponse gains VaultToken, ErrorCode and ErrorMessage, and MaskAccount gets a real body, because the stored account number is expected to be masked.

A test should run two card sales for the same customer and check three things: exactly one row, an account number masked to the last four digits, and the stored token matching what the gateway reported keeping. With CardOnFileEnabled set to False, a further sale for another customer must store nothing. For removal, an unknown id should return false, and a known one should leave no row behind.